The two drop-down picker controls, the multi-select one (XtraUserControl_Selecter) and the single-choice radio one (XtraUserControl_Radio), each build their look the same way in their own constructor. They set up the read-only display box, the arrow button, the list panel style and the default size separately. Any change to that look has to be made twice and can drift apart. I want one shared definition so both controls always look and open the same way.

Right now each constructor does the same work by hand. It makes the textBox read-only with a window background, docks it to fill, and hooks its Click to the open handler (ShowChecks in the selecter, ShowChoices in the radio). It gets the arrow button from DropDownForm.CreateButton. It sets the panel to a top-down, non-wrapping, grow-and-shrink layout with a single border and a window background. Then it adds the text box and button to Controls and sizes itself to 150 by 20. Each control also keeps a `button` field that nothing uses after construction.

I'll move all of that into one static SetUp helper on DropDownForm. It takes the owner control, the text box, the panel and the open handler. Putting it there makes sense because DropDownForm already owns the button styling. CreateButton can then become private, and both `button` fields go away. I considered a shared base class instead, but the two controls keep different state and show different popups, so a helper is enough. In the selecter, the extra CheckOther/TextOther setup stays in the constructor after the call. Before making CreateButton private, I still need to check that nothing else calls it. A test should confirm that both controls still end up 150 by 20, contain a docked read-only text box plus a button, and open their list from either one.